The model-relation filter values are spelled differently from one caller to the next. Plurality shows up as One, Singular or Many; kind as Reference or References; optionality as Required or ANY. Calls that use a spelling the shared enums no longer define stop the build. Every lookup should use one agreed set of names and keep selecting the same relations as before.

This method runs three ModelRegistry.LookupRelations queries, all with ModelRelationDirection.Out and ModelRelationOptionality.All. The first is ModelRelationKind.Reference with ModelRelationPlurality.One, keyed by the related type's name. The second is Reference with Many, keyed by the public name of the relating property. The third is Hierarchic with Many, for children. The plurality values are probably being settled as Single and Multi, and the kind as References. Other call sites are moving to those same names, and to Mandatory and Any. So Reference, One and Many here no longer match. I'll switch to References, Single and Multi and leave the direction, optionality and Hierarchic values as they are.

I could add the old spellings back to the enums as aliases instead. That would keep two names alive for one meaning, and enum ToString on a shared value is ambiguous. So I'd rather update every caller, including the other repository, security, migration and notification call sites, and look for any more. The two ToDictionary calls throw on duplicate keys, so a test should pin down that each lookup returns the same relation set as before, with no new duplicates.